When the agent is deployed by xcopy rather than installed, no installation path is known, so it starts with an empty install directory and cannot locate its own files. It should fall back to the directory it actually runs from.

Right now installDir comes from standalone.AgentDirectory when the agent is standalone, and otherwise from InstallationInformation.InstallationPath. An xcopy deployment has no installation path, so that value is null or empty. It then reaches AgentInstallManager as string.Empty, both as the install directory and as the last argument. Anything that resolves paths against that directory probably ends up resolving against the current working directory instead of the agent's folder.

The fix is a fallback. If installDir is null or empty after the existing choice, I take the directory of the LifetimeManager assembly's Location. I keep the fallback narrow so a real installation path or a standalone AgentDirectory still wins. I keep the existing `?? string.Empty` guards, because GetDirectoryName can itself return null, for example at a root path. A test should check that an empty installation path resolves to the assembly's directory, and that a non-empty path is left alone.